The report helpers decide between the Access back end and the SQL Server back end by comparing the connection manager's back-end setting against standalone constants. Those constants are separate from the shared back-end enumeration that the setting is meant to hold, so each test depends on the two sets of values happening to agree. If they ever differ, users silently get the wrong database path. That can mean the wrong file or server, the wrong table names, or the wrong cleanup routine. Every back-end check in these helpers should compare directly against the shared enumeration so that the routing is unambiguous.

Right now every branch in these helpers tests ADConnectionManager.BackEndDatabase against eMDBBackEnd or eSQLBackEnd. On the Access side the code creates ADODB connection and recordset objects and opens them against mGlob.CurrentPath("NTFSSAMain.lst", True). It queries tblADServers or tblServers, closes with CloseRecordset and CloseConnection, and deletes rows with DeleteTableRows. On the SQL side it calls OpenDBConnectionEx with GetSQLDBName and builds bracketed table names from GetSQLTablesName, adding a "MainDB" infix. It also sets ARKInfo.IsMDB to False, hands over an empty recordset opened with a 1=2 filter, and cleans up with CloseRecordsetEx, CloseDBConnectionEx and ZapSQLTable. Every one of these choices depends on that single comparison.

The problem is that the comparison values are not the enumeration the setting belongs to. The property is probably typed as the back-end enumeration in mGlob. Matching it against free-standing constants then relies on an implicit conversion and on the numbers lining up. The tree-loading code has the same pattern with ActiveDirectoryModes.ADSI and Net_enum against EnumerationMode, and I am moving that code onto mGlob.ADEnumerationMode. For consistency, the back-end checks here should move to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer.

I could leave the old constants in place as aliases or wrap the comparisons in numeric casts. Either would keep two names for one concept and hide the next mismatch. Comparing the property against members of its own enumeration is the direct fix. It also lets the compiler catch a wrong member, where a cast would keep a stray integer compiling. The branch structure stays the same: each If/ElseIf/Else keeps its shape, and only the right-hand side of the test changes.

The edge cases come from how the branches are built. Several of them are plain If/Else, so any value that is not MSAccess falls into the SQL path for opening, closing and deleting. GetComputersInDomainComboOnlyWorkStations and the enumeration block use If/ElseIf with no Else, so a value matching neither member leaves LSqlString unassigned there and skips the setup. These asymmetries make an exact match essential. A wrong mapping would send Access users into OpenDBConnectionEx, or SQL users into the .lst file. The IIf passed to HasData must make the same choice as the surrounding branches, or the existence check and the later read would look at different stores.

Beyond this file, I still need to search the project for any remaining eMDBBackEnd and eSQLBackEnd references and switch them too. Once nothing uses the old constants, they can probably go. The same applies to ActiveDirectoryModes and the EnumerationMode checks in the domain tree loader. I also need to confirm that mGlob.backendDatabase has exactly the MSAccess and SQLServer members. And I need to confirm that BackEndDatabase really returns that type, rather than something that only converts to it.

A test should set the back end to each member in turn and pin down the route taken. For MSAccess, the helpers should open the .lst file, query the unprefixed tables, set IsMDB to True, and clear rows with DeleteTableRows. For SQLServer, they should use GetSQLDBName, the "MainDB"-infixed bracketed table names, IsMDB False, CloseRecordsetEx and CloseDBConnectionEx, and ZapSQLTable. The test should also check that the HasData target agrees with the branch taken for the same setting.